Simple player mode feels cut off from the rest of the application. Right-clicking the compact player window or its attached picture window does nothing useful, so play, stop, fast forward and rewind, AB repeat, bookmarks, easy search, volume, always-on-top and close all mean going back to the main window. The small player also never shows which file is playing or how far along it is. Right-click should offer these commands, with check marks that match the main menus, and the simple player should show the current title and position as playback goes on.

Right now the switch to simple player mode builds a SimplePlayerForm around the picture window F6, hooks its close event, hides the main form and shows the player. Nothing keeps a reference to the player, so the main form cannot update it later. contextMenu14 and its items already exist in the designer, but the menu is never given to the player or to F6, and its playback items have no Click handlers. I add a m_SimplePlayerForm field, set it when the player opens, and clear it in SimplePlayerForm_Close before the picture window is handed back.

I attach contextMenu14 to the player form, and to F6 as well since the picture window can fill the player. F6 may be null, so I guard that. Instead of new command logic, I point each context item's Click at the existing main-menu handler (menuItem93 uses menuItem95_Click, and so on). That way both menus run the same code. For the check marks, a Popup handler first runs MenuView_Update and MenuPlayer_Update, then copies the main items' Checked values for AB repeat, voice up, mute and picture window. Always-on-top is read from the player's TopMost and hotkey state from icdRegData.GetSetHotKey(). Two small handlers toggle TopMost and close the player. These read m_SimplePlayerForm without a null check. That works only because the menu is attached to the player or F6. Whether F6 keeps contextMenu14 after it returns to the main form still needs a look.

For the title and position, the player timer branch already calls m_pVoicePlayer->TimerEvent. Right after it I call a helper that passes lblPlayTitle.Tag, GetPlayPosition() and GetPlayDuration() to the player's SetPlayInfo, but only while m_SimplePlayerForm is not null. The Tag can be null when nothing is loaded, so SetPlayInfo probably needs to handle that. A test should check that the popup check marks match the main menu, that timer ticks after close do nothing, and that each context command behaves like its main-menu counterpart.